The 16-bit path of SVBinarize.Threshold behaves wrongly in two ways. BINARIZE_INV uses a strict "below" test, so a pixel exactly at the threshold gets 0 instead of maxValue. Modes other than BINARIZE and BINARIZE_INV are silently ignored. The inverted mode should include the threshold value itself, and an unsupported mode should fail loudly instead of leaving the caller with a meaningless image.

For 16-bit sources the routine truncates dThreshold to a UInt16. Only BINARIZE and BINARIZE_INV have branches. The inverted branch writes maxValue when the source is strictly below the threshold, so a pixel equal to the threshold comes out 0. It should be the exact complement of "greater than threshold". I'll write it as "> threshold ? 0 : maxValue", which keeps the complement obvious, rather than switching to "<=". Any other mode, such as TO_ZERO, falls through with no branch at all. I'll add an else that throws COCVException. Inventing 8-bit semantics for those modes makes no sense when the output is a byte image, and the comment should say that other modes are refused.

The test builds a 16-bit ramp of width 8 with values 1000*x and uses a threshold of 3000. That puts x=3 exactly on the boundary. The test should pin down that the output is 8 bits per channel, that x=3 gives 255, that x=4 gives 0, and that calling with TO_ZERO throws COCVException.